When `Utils.DeleteService` is called without a folder, it should find the service executable in the folder of the running program. It should not depend on the current working directory or some other location. Callers that pass only the executable name need to reach the right file no matter where the process was started from.

I still need to check how `DeleteService` builds its path when the folder argument is null. Probably it either combines a null folder with the name or leaves a bare file name that Windows resolves against the current directory. Either way, the lookup is not tied to where the program lives. I want the null case to default to the directory of `Process.GetCurrentProcess().MainModule.FileName`. `AppDomain` base directory or the assembly location are other options, but under a host process those can point somewhere else. Whichever I pick, the code and the test have to agree. The resolved path should also be logged as "executablePath: " followed by the full path, so the choice can be seen afterwards.

The test calls `DeleteService("ZAService.exe", null, logger)` with a `Logger` writing into the temp directory. The service will not exist there, so the call should return false without throwing. The test then checks that the log contains the expected executable path built from the main module's directory. Under the test runner that directory is the runner host's own folder, which is fine because only the resolution is checked. The test needs `System.Diagnostics` and the `CSLogger` namespace, and it deletes the log file afterwards.